In the batched lookup of work order IDs, the local variable holding the results of the "WorkOrder.GetUnlockableWorkOrderIds" query is named `lockableIds`. That is the opposite of what it holds. Rename it to match the query so readers aren't misled about which IDs are being collected.

The loop walks the unique IDs in batches of at most `batchSize`. For each batch it sets `idsParam` and runs the named query "WorkOrder.GetUnlockableWorkOrderIds". It then copies every returned value, cast to int, into `retVals`. The list receiving those results is called `lockableIds`, which reads as the inverse of the query. Someone skimming the method could easily believe it returns lockable work orders and then misuse the result.

The fix is a pure rename to `unlockableIds`. It covers the declaration, the null check, the loop bound and the indexed access. The behavior stays identical: same query name, same parameters, same null guard, same casting into `retVals`. The name is purely local, so nothing outside this loop depends on it. No test is really needed beyond the existing ones still passing.